When several scales are practised in a row, the recording screen's scale name is not reliably updated to the scale actually being recorded. So the results for a recording can carry the wrong or an old title. The name should always match the scale whose attempt is being recorded and scored.

In the record handler, the branch taken when `ms == null || result` flips `IsRecording` and goes on to scoring. It never touches `ScaleName`, even though `_ss` is the scale being recorded. `ScaleName` therefore keeps whatever value it had before. When the selected scale changes between attempts, the title can fall out of step with the recording. I could set the name wherever `_ss` gets chosen, but the safest place is this recording branch. Setting `ScaleName = _ss.DetailString()` just before toggling `IsRecording` ties the title to exactly the scale being recorded, on both start and stop. If the handler takes the other branch, the name is left alone, which seems right because nothing is recorded there. While here, I'm fixing the misleading octave comment: `OctaveStart.OneHigher` means starting one octave higher, not starting on octave One.

The practice test plays two different scales in sequence. Once the results popup shows, it should assert that `vm.ScaleName` equals that scale's `DetailString()`. Doing this for each of the two scales pins the behaviour. The score expectations in that test shift as well, from 85 to 86. That follows from changes made elsewhere, not from the naming.